The Tuya connection and plugin lifecycle has no test coverage. A connection should refuse control and refresh until its session is ready. Once disposed, it should refuse to link. Linking again while already connected should be harmless. When the device drops, the connection should report that it is no longer ready and reconnect once the device returns. Relinking the plugin with a changed device list should keep the existing cover for an ID that is still listed and drop the IDs that are gone. Linking after dispose should do nothing. These behaviours need tests so they hold.

Today the tests in this file check parsing and discovery of covers but say nothing about the lifetime of a TuyaConnection or of SOLNOTECTuya. That lifetime is where the trouble tends to sit. A write sent before the handshake finishes, a second Link that tears down a healthy session, or a disposed object that quietly starts sockets again would all pass the current tests. The implementation work going alongside this probably touches those paths, so I want the behaviour fixed by tests before anything else moves.

For the connection I use the in-process TuyaDevice fake on a free port. A fresh connection that was never linked must return false from control and refresh, and after Dispose, Link must return false. Against a live fake, I wait for isReady and then call Link again with the same address. It must return true and must not fire onReady a second time, and I check that no extra event arrives within a short window. Then I dispose the fake. onReady must report false and isReady must drop. A new fake on the same port brings the connection back, so the full onReady history must read true, false, true. I give the reconnect a generous wait, because the retry interval is the implementation's choice and the test should not guess it.

For the plugin, relinking is a reconciliation and not a rebuild. I start two fakes sharing the ID bf01abcd and a third with bf02. I link both IDs and take the bf01abcd cover, whose default name should be "Tuya ABCD". Then I kill the first fake and relink with only bf01abcd, pointed at the second fake's port. The covers list must hold exactly one entry, and it must be the same object, so the host keeps its reference. bf02 must be gone. The awkward edge is that writes are refused until the new session is ready, and no report tells that moment apart. So the test retries setOpen until the cover reports it is moving, then waits for the opened state from the fake.

Last, a disposed SOLNOTECTuya must return from Link at once. onBegin must not fire and covers must stay empty, even when the device line is valid. I will note in a comment why the relink test polls the write, so a later reader does not take the retry for sloppiness.